The main form should show the current application user's full name, first name plus surname, for the employee who held the last session. Today resolving that name fails for any employee code that has a matching row, so the correct user is never displayed.

Right now ObtenerNombreUsuario selects only con_nombre_empleado from Con_Empleados. When a row is found, it then reads resultado("con_apellido_empleado") to build "nombre apellido". That column is not in the result set, so the DataTableReader indexer throws on every successful lookup. Only the "no hay usuario en aplicación" fallback works, because that path never reads a column from the reader. The fix is to add con_apellido_empleado to the select list. The concatenation already expects that column, so no other code needs to change. Dropping the surname would be the other option, but the concatenation makes clear that the full name is what's wanted.

A test should seed an employee, for example 7 with 'Ana' 'Ruiz'. It should check that usuarioAplicacion becomes "Ana Ruiz". It should also check that an unknown code and a null last-session code still give the fallback string. The case where the persianas row is deleted outright needs its own look, because it probably keeps the earlier value.